The equipment accessors on the shared game information storage are misspelled ("GetEuipmenetWeapon", "GetEuipmenetAngel"), as are a menu-scene setter and a private field. Callers and tests have to repeat these typos. Correct the spelling everywhere, with no change in behaviour, so the API reads cleanly and can be searched.

Several names in the code are misspelled. GameInformationStorage exposes the equipped weapon per character and the equipped angel through GetEuipmenetWeapon and GetEuipmenetAngel, and it keeps the angel in a field called _equipmenetAngel. MenuSceneManager has SetCharacterEquipmenent. The shop panel manager, the menu scene's weapon and angel activation code, and this shop test all call these names. I am renaming them to GetEquipmentWeapon, GetEquipmentAngel, _equipmentAngel and SetCharacterEquipment. I am not adding forwarding aliases, because that would leave the typo in the API. Nothing outside the project probably depends on these names.

This is a pure rename, so the weapon and angel stat logic and the index handling stay the same. The risk is a call site that gets missed, and the compiler will catch that. I still need to search the remaining files, including serialized or reflection-based references, for any uses left over. In this test, the assertions that the equipped Amos weapon and the equipped angel are both 1 after the buy and equip clicks should keep passing unchanged under the new names.